The rock volume mode is stored and compared as bare numbers (1 and 2) in several places, and a comment has to warn that 2 must match the GRV enum member. Store and test the mode through the named enum members so writer and readers cannot drift apart.

setStartSettingsHistory writes NM_ROCKVOLUME as 2 for GRV and 1 otherwise. A comment carries the whole contract: 2 must equal AssetsRockVolumeTypes.GRV because getSettingsViewModel compares against that member. The readers elsewhere test NM_ROCKVOLUME == 1 for area and net pay: the curves list in the models, the unit selection in the chart form, and the row builder in the utils. If the enum values ever moved, the writer and readers would disagree without any error. I'll write the value by casting AssetsHistory.AssetsRockVolumeTypes.GRV or AreaNetPay to int, and make each reader compare against the cast AreaNetPay member.

The numbers stored don't change, since the existing comments already tie 1 to AreaNetPay and 2 to GRV. Saved histories therefore load as before. A value of 0, such as the one createNewAsset leaves, still falls through to the GRV branch in these readers. The comments should name the enum members instead of the literals. A test should round-trip both settings through setStartSettingsHistory and getSettingsViewModel. It should also check that the stored values stay 1 and 2.